Several import routines that read indoor-unit values from a spreadsheet still put a redundant numeric cast on the PMV value before assigning it. The same cleanup also touches a long literal in other files. These casts add noise, differ from the neighbouring field assignments, and suggest a width conversion that has no effect. The parsing code should read uniformly, and behaviour must stay exactly the same.

In both import blocks of this file, each numeric indoor-unit field is parsed from `InDoorValues` with `byte.Parse`. `Pmv` is the only one that wraps the parse in `(ushort)`. If `Pmv` is declared as a ushort, and the old cast probably means it is, a byte converts to ushort implicitly with no loss. The explicit cast therefore changes nothing, and `Fan`, `TC2temp` and the others do without one. I'll drop it so the line matches its neighbours. I'm not changing the parse to `ushort.Parse`. That would let values above 255 through, which the current code rejects, and this cleanup is not meant to change what input is accepted. The `j++` indexing must stay exactly where it is so the column order does not shift.

The same pattern turns up in the sibling import routines (`(UInt16)` on `idu.Pmv`, `(ushort)` on `inunit.Pmv`, `mInDataTemp.Pmv` and `InData.Pmv`), and one of them also assigns `(long)0` to `NewLogDBSeqNO` where a plain 0 converts implicitly. I'll clean those up together so every path reads alike. There should be no behavioural difference. A test only needs to confirm that a sheet with PMV values such as 0 and 255 still produces the same `Pmv` values, and that a value over 255 still throws as before.